The fixture data now has an inactive object, 13 (Serwis Opel Combo PO 1S003), and its device is the one that went silent three days before the server starts. The test for the silent-device warning still targets object 12 (Serwis Renault Kangoo PO 1S002), so it no longer checks the silent device. Inactive objects appear in the object lists only when the admin's local "Pokazuj nieaktywne obi." setting is on. The test should give object 13 a limit and expect its warning and icon. It should also turn the setting on for its run and restore it afterwards, so other tests keep the default lists.

Today the test sets MaxCzasBrakKli to "60" on object 12 through ClientRest.SetObiektUstawienia. It then logs in as admin and matches the "Brak raportu powyżej: 60 min" message for the Renault Kangoo. It asserts that only IdObi 12 in OnLine.ListaOnLine has JakaIkonaSystemowa() == 0. It then turns message boxes off with ZapiszKonfiguracje, logs in again, waits, and checks that the icon stays 0 with no MessageBoxForm open. Finally it deletes object 12's settings. The silent device now belongs to object 13, so every reference to 12 must become 13. That covers the limit, the message pattern (now Opel Combo PO 1S003), the expected id list, the ListaOnLine index and the cleanup call.

Object 13 is inactive, so with the default local setting it never reaches ListaOnLine, and indexing by 13 would fail. I set Properties.Settings.Default.ASetPokazujNieaktywneObi to true on the UI thread before the first ZalogujDoKonca, because the lists are probably built at login. I set it directly rather than clicking PokazujNieaktywneObiCheckBox. The local-settings test already covers the checkbox path, and this test cares about the warning, not the settings form.

The finally block has to put the setting back to false after deleting object 13's settings and before logging out. Otherwise a later test that counts rows sees one object too many. The startup test now expects 6 rows in the online and history grids but 7 in NazwyObiektUzytkownikaDataGridView, which relies on the default being off. One point still needs a look: whether ZapiszKonfiguracje(true, false, nieWyswietlaj: true) and the re-login keep or overwrite ASetPokazujNieaktywneObi. If they reset it, object 13 would drop out of ListaOnLine before the second check.

The test should pin down four things. The message names object 13 with the 3-day gap. Object 13, and no other object, gets icon 0. Silencing boxes keeps the icon but shows no MessageBoxForm. The setting and the per-object limit both return to their defaults whatever the outcome.